Before a wave of enemies comes in, the player gets no warning of where it will arrive. We want a short warning sign shown at the spot where a wave is about to enter. It should clear on its own once the wave starts, so the player has a moment to react.

Today EffectPool is an empty subclass of PoolBase. Effects such as GiftBox's open effect are spawned straight from its Pool, and each caller schedules its own despawn with DOVirtual.DelayedCall. A warning sign is the same sort of short-lived effect. Rather than give every wave controller a serialized reference and its own despawn call, I'll put one method on EffectPool that takes a position. It loads the WarningWave prefab through ResourceLogger on first use and caches it, the way EnemyPool caches its gift box. Then it spawns the prefab with no rotation and despawns it after a fixed 2.3 seconds. The file needs UnityEngine for Vector3, Quaternion and GameObject.

The delay is fixed, so the sign clears on a timer and not when the wave actually arrives. The wave controllers probably need to wait about that long after calling it, and those callers still need a look. I pass false to DelayedCall so the despawn follows scaled time and stays in step with a paused game. A test should check that a call spawns an active warning at the given position, that it is despawned after the delay, and that a second call reuses the cached prefab without throwing.